In networked games, one player kill awards the killing team double points. Also, a player who dies to a kill zone after respawning is credited as killed by whoever hit their previous life. Each kill should score once, and environmental deaths should have no killer.

When a death is scored and a NetworkGameManager exists, this code calls CmdPlayerKilled with the killer and victim teams. The comment says the manager owns team scoring and that local AddTeamScore is only a fallback. But the manager probably already scores the kill from the detailed kill report (ProcessKillReport), so the extra CmdPlayerKilled counts the same kill a second time. I'll drop that call and keep only the fallback: AddTeamScore runs when there is no manager and scoreGain is above zero. I'll still check that the manager's report path always runs and scores every kill.

Separately, _lastAttacker survives from one life to the next. A death with nobody shooting, such as a kill zone, then gets credited to whoever last hit the previous life. Clearing _lastAttacker at the start of Respawned fixes this, and this is the right place because every new life goes through Respawned. Tests should check that a kill with a manager raises team score exactly once, that the fallback still scores without a manager, and that a kill-zone death after respawn has no killer.